Screenshots exported by this service come out wrong. In the method that captures at a requested width and height, the image is transposed: the requested width is treated as the height and the other way round. In both capture paths, the drawn content is also scaled twice and overshoots the render target. Captures should keep the requested orientation and fill the target cleanly, with the reported centimetre size matching the request, so that exported report images look correct.

In the capture method that takes explicit dimensions, actualHeight is assigned from width and actualWidth from height. renderWidth and renderHeight are derived from those, so the bitmap comes out transposed. Both this path and the earlier one build renderWidth and renderHeight by multiplying by scale. They then push a ScaleTransform of the same scale and draw the brush rectangle using renderWidth - 10 and renderHeight - 10. That applies scale twice. Whenever scale is greater than 1, the rectangle is drawn at scale squared times the element size and spills past the target.

The fix is to assign actualHeight from height and actualWidth from width. In both paths I draw the rectangle in element units, actualWidth - 10 and actualHeight - 10, and let the pushed transform alone bring it to render size. I could instead drop the PushTransform and keep the render-unit rectangle. But the transform is already set up in both places, so keeping it and changing only the rectangle is the smaller change. The 10-unit trim now happens before scaling, so in the final image it covers 10 × scale pixels. That is acceptable, and I'll fix the comments to describe element units.

Because the swap is gone, the comment saying the centimetres come from swapped dimensions is now wrong; imageHeight and imageWidth are assigned from height_intern and width_intern. I should check how those internal values are computed and whether any caller compensated for the old transposition. A test should capture at a non-square size with scale other than 1. It should assert the bitmap's pixel width and height follow the requested orientation and that the content stays within the target bounds.